Several of the scout tests check food, cannon and thrown-item behaviour against items that are put together by hand. They add the action components to a bare object, set fields such as the mushroom's debug effect, the poison delay and rate, or a fake cactus ball, and then call RunAction or an RPC directly. As a result they pass even when the real items in the item database are wired differently, and they never go through the path a player takes when using an item. These tests should use the real prefabs (the red shroomberry, the mushroom button, the scout cannon item and the cactus ball), used the way a player uses them.

Right now J78, J86 and J90 each build their subject themselves. The mushroom test makes an `Action_RandomMushroomEffect`, forces `useDebugEffect` and `debugEffect = 0`, and calls `RunAction`. The manager-table test sets a `mushroomTypeIndex` of 2 against a two-entry table. The cannon test calls `RPCA_Light` and `RPCA_LaunchTarget` by hand. The poison test adds `Action_InflictPoison` to a cluster and sets its delay, time and rate itself. So each test checks its own settings and not the game's. If a prefab loses a component, or the use path stops starting an action, nothing fails.

My plan is a small private helper in this file. It spawns a named prefab from the database into the local scout's hand, takes `Me.data.currentItem`, calls `StartUsePrimary`, runs one short frame, and returns the item. That is the same entry point a player uses. The other test file takes the same approach with a seconds parameter, and there the hand-built `Made` helper goes away. I could keep `Make<T>` and copy the prefab values into it, but those copies would drift from the data, which is the problem in the first place. I am assuming one frame of 0.02 is enough for these items' casts. Anything with a longer cast would need more time.

The mushroom tests then read from the real item. The own-effect test eats `Shroomberry_Red`, checks that `lastEffect` is still -1 at first, checks that `extraStamina` reaches 0.1, and keeps the existing timing that gives infinite stamina at three seconds. For the table test I set `mushroomEffects` to a single entry, 3. Whatever kind index the real shroomberry carries then wraps to that entry, so the test does not depend on which index the prefab uses. It asserts Invincibility with a `totalTime` of 5. The old spore and stamina-table assertions go, and the comment has to say the new thing.

The cannon needs more care. Eating `ScoutCannonItem` should place a `ScoutCannon`, which I find with `FindAnyObjectByType`. Firing has to go through `Interact`, so each shot first moves the scout onto the cannon. For the second shot it also spawns a stone to be launched, then runs 31 frames of 0.1 so the fuse and launch can play out. Real time now passes during heating, so the heat check gets an explicit tolerance of 0.005. The crab, hot and passed-out checks after the stone stay the same. For the scroll throw I put the database's `ScoutCannonItem` in `tempFullSlot`, spawn it in hand, and drop from `Player.HandSlotID` instead of slot 0, so the half-force multiplier is read off the real item. The cactus check becomes a plain `Spawn("CactusBall")`.

For J90 the real `Mushroom Button` has its own delay and duration instead of the ones I used to set. The early check that poison stays within 0 to 0.25 after 1.5 seconds stays. The later window grows from three frames of 0.75 to two of 1.25, so the check comes at 4 seconds instead of 3.75. That should let the real infliction finish before I compare against the expected poison for the plain, cured and recovered cases.

The tests should pin down the observable results of using real items: the shroomberry's delayed effect and stamina, the table lookup wrapping, invincibility's length, cannon heat and knockout through interaction, throw-force scaling for the scroll and the cactus ball, and food poison that builds gradually from the real prefab. The sibling files get the same treatment: gems and amulets are eaten by name, and Mandrake and EarlyWorm are spawned directly instead of being assembled by hand.